VictoryCondition.ReadFile has no test for what happens when it is given an empty victory-condition file. It should report failure and leave the goals it already had untouched rather than wiping them. A test should pin this down so a bad or empty file cannot silently clear the victory conditions.

The tests here already check VictoryCondition scoring, such as GetObjectiveScore after a run of outcomes, but nothing checks how ReadFile handles a file with no content. I want the contract to be that ReadFile returns false on an empty file and does not clear or replace Items. Whether the current code does that, possibly clearing Items before parsing, still needs a look when I run the test. If it fails, the fix goes in ReadFile rather than in the test.

The test seeds a fresh VictoryCondition with one item named "Diplomat", built with TriState.UNDECIDED and Side.US. It writes an empty "emptyVictory.xml" with File.WriteAllText, which needs System.IO. It then asserts that ReadFile returns false and that Items still holds exactly that one "Diplomat" item. Assert.Single covers both points: nothing is lost and nothing is added.